The mobile choice renderer no longer builds against the updated Evsano API enums: it still refers to a skip-logic syntax type member that has been renamed. Choices with script-based display logic must keep getting their "displayif" client logic on mobile pages.

Right now, when a choice has DisplayLogic, the renderer adds the "displayif" class and calls ClientLogicRenderer.RenderDisplayIfLogic. It does this when the SkipLogicSyntaxType is the script kind, or when there is at least one SkipLogicCondition. The code names that script kind SkipLogicSyntaxType.JavaScript. The Evsano.API.Enums members are being renamed across the codebase: ProjectMode.Live, ObjectState.New/Existing, DispositionCode.Completed and others. The script kind is now Scripting, so this reference no longer resolves. I only need to point the comparison at Scripting. I keep the rest of the condition and the ConcatCssClasses call as they are.

I am assuming Scripting means the same thing JavaScript did. That is probably true, but I should check the enum definition. Other uses of the old member in the mobile and desktop renderers still need a look.

A test should cover two cases. A choice with Scripting syntax and no conditions still gets "displayif". A choice with a non-script syntax type and zero conditions does not.